Fog of war is lost across a save and reload. Revealed and hidden areas are not restored, so a player who loads a game sees the map in the wrong state. The fog needs to persist with the rest of the world. Saves made before this must still load.

The save/load round-trip test builds a state list of hives, water sources and flowers, changes some of them, saves, reloads, and checks that every entry survives. Fog is not part of that state at all. So the test passes even though fog data is never written to the save. I am making WorldSaveData write a "FogData" array and read it back, and World will recreate fog on load. The test should pin this down. I'll list each fog from World.GetInstance().GetFog() by its grid node index. Then I'll create a fog entity through InGameOf().CreateFogOfWar, place it on node 700, and add it to the world. The saved state must contain "fog 700", and the loaded state must match.

For old saves, I won't call GetValue for "FogData" directly, because it would probably throw when the entry is missing. Instead I'll scan the serialization entries and default to an empty list. A legacy-save test would also be worth having. It probably needs an old fixture file, so the round-trip assertion comes first.